The button script that handles press, drag and release on dialog buttons is cluttered with redundant qualifiers: every access to the object's own transform and game object goes through an explicit base prefix, the click event is reached through an explicit this prefix, and the click condition mixes a non-short-circuit & into an otherwise short-circuit chain. This makes the input handling harder to read and review than it should be. Please tidy this up so the code reads plainly, without changing any behaviour of the buttons: press scaling, sprite swaps, click firing or multi-resolution layout.

Right now DialogButtonRun reads its own transform as base.transform everywhere. That covers the rest scale captured into px and py, the raycast hit comparison, assigning selected, every iTween.ScaleTo call, the screen rect in createRect, and the scale and position rewrites in makeMultiresolution. It also writes base.gameObject when fetching the SpriteRenderer, and base.transform.gameObject as the tween target and event argument. The click handler is invoked as this.TouchDown_Click_Event. None of these prefixes does anything: the class derives from MonoBehaviour, and transform, gameObject and the event resolve to the same members without them. They are noise, and the base.transform.gameObject chain in particular obscures that the target is simply this button's own object.

My plan is to drop the prefixes in this file and write transform, gameObject and TouchDown_Click_Event directly. Because the same style also appears in Joystick, Dog and DogCollider, I'll apply the same cleanup there in the same pass, so the scripts read consistently. I'm sticking to a purely mechanical rewrite and not caching the transform in a field or restructuring the near-duplicate touch and mouse branches. Either would be a real refactor with its own risks, and the point here is a readability change that a reviewer can check line by line for equivalence.

The one expression that is more than a prefix is the release condition in both the touch and mouse paths. It currently reads Physics.Raycast(...) && (selected == hitInfo.collider.transform) & (TouchDown_Click_Event != null). Here the last two comparisons are combined with a single &, which evaluates both sides. I'll make the whole chain use &&. Both operands are side-effect-free boolean comparisons, so short-circuiting cannot change the result, only skip a null check that no longer matters once the transform comparison fails. The raycast still runs first and still fills hitInfo before the comparison reads it. The surrounding logic is left as it is: the disabled checks, the order of sprite swap and scale tween, and clearing selected after release.

The main edge case for removing base. is name shadowing. If this class declared its own field or property called transform or gameObject, the unqualified name would bind to that instead. base. would have been pointing past it. I still need to look over the class's fields to confirm there is no such member, and do the same in Joystick, Dog and DogCollider before I touch them. Local variables are also worth a glance. A local named transform inside Update or makeMultiresolution would silently capture the bare name, and the compiler would not complain.

Everything else is left alone. The implicit Transform-to-bool test on selected, the 100f ray length, the 0.4f easeOutElastic tweens, and the DefaultScreenHeight / DefaultScreenWidth * width / height factor in makeMultiresolution all stay. So does the maintainAspectRation branch that decides whether y is scaled. Callers subscribing to TouchDown_Click_Event see the same object passed in, since gameObject is exactly what base.transform.gameObject evaluated to.

Since the intent is zero behavioural change, a test should pin down existing behaviour rather than anything new. A press on the button's collider should tween to px - offsetX, py - offsetY and swap to texture2 when hasTexture is set. Dragging off and back should toggle between rest and pressed scale. Releasing over the button should fire TouchDown_Click_Event exactly once with the button's own game object. Releasing elsewhere should fire nothing. makeMultiresolution at a non-reference resolution should produce the same localScale and localPosition as before. Running these against both input paths, touch and mouse, covers both copies of the logic.